Model classes in the vSphere bindings treat two instances as unequal when both carry unknown JSON fields, even if those fields are identical. This happens because the extra fields are compared and hashed by reference. Equality and hashing should reflect the content of the extra fields, so that instances parsed from the same JSON compare equal and behave consistently in sets and dictionaries.

In this model's Equals, AdditionalProperties is matched either when both references are the same or through AdditionalProperties.Equals, and GetHashCode uses AdditionalProperties.GetHashCode(). The existing comments say AdditionalProperties is an ExpandoObject, which does not override Equals. So two specs deserialized from identical JSON with extra fields come out unequal. Rather than walking the ExpandoObject's dynamic members by hand, I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality and a hash that agrees with it. I keep the reference check and the null guard on both sides in front of the deep compare. The comment about reference comparison is then wrong, so I trim it and keep the note about SubjectAltName order.

The sibling models need the same treatment. Some of them use a bare reference check with no Equals call, so I'll switch those too and drop their stale comments. A test should deserialize the same JSON with an unknown member twice and assert Equals is true and the hash codes match. It should also assert that a differing extra value makes the instances unequal.